The demand-transfer loop builds its per-product "is in the current top-i list" pairs with an opaque generic helper type, jk<ProductObj, bool>. It is unclear what this type is or what its fields mean. The code should use self-describing, locally scoped pairings so readers can follow it without hunting for the helper's definition.

Inside the loop over productLists, every sorted product is GroupJoined against the current prefix list. A product gets flagged true when it has at least one match. The flag is wrapped in jk<ProductObj, bool>, and the rest of the loop reads it through the members product and inlist. The type name says nothing, and its only job here is to carry those two named values. An anonymous type with exactly those member names, product and inlist, keeps every downstream access compiling unchanged, including the ysum filter and sum. GroupJoin still keeps every sorted product, even ones with no match, and the result is still materialized with ToList.

I prefer an anonymous type over a named record or a tuple. It stays local to the query, and it mirrors the same cleanup being made in the other files, which replace cv, tf, bt, tj, tk, tl, ul, jj, rb and re. Once no code references jk, it can probably be deleted, but that needs a search first. A test should pin down that ysum and the transferred-demand totals for each prefix are identical before and after the swap.